When a lesson thumbnail fails to download, the lesson list goes wrong. The failed lesson is left out, so later items show the wrong picture, or none at all. Clicking an item then opens the wrong lesson. Each item should show its own lesson's picture and open its own lesson, whatever order the downloads finish in and even when some fail. The same fix applies to every lesson list page.

Today the callback passed to ResourceFactory.DownLoadImageLarge appends each image to imageListLesson and sets lvi.ImageIndex = result1.count. That assumes the image's position in the list equals the lesson position. This only holds when every download succeeds and they finish in request order. A failed download means no callback and no image, so every image after it shifts down and the indexes stop lining up. The click handler has the same flaw: it passes SelectedIndices[0] to showLesson. That is the item's position in the ListView, not the lesson position in sy_list. showLesson then reads imageListLesson.Images[pos], which picks the wrong image too.

I'll store each image under the string key result1.count.ToString(), set ImageKey to match, and put the lesson position itself in lvi.Tag. The click handler then reads the Tag, and showLesson looks the image up by key. I could rebuild the list in order after all downloads finish instead, but some callbacks never come, so keys are simpler. The paint, reshape and recolor pages share this pattern and need the same edit. A test should give one lesson no picture on the server and check that selecting the item after the gap opens the next lesson position, not the item's own index.